In both GetItems overloads of the grid lookup code, the result of buildList goes into a temporary variable named items and is returned on the next line. This is needless noise in a small, often-read method. Each overload should return the result directly, and behaviour should not change.

Each GetItems overload turns its input into grid bounds. One takes a BaseObject and uses obj.x, obj.y and obj.size. The other takes x, y, sizeX and sizeY. Both convert through Grid.WorldXToGrid and Grid.WorldYToGrid, call buildList with fromX, toX, fromY and toY, store the array in a local called items, and return it. The local is never read or changed before the return, so it is only clutter, along with the stray blank lines around it. Returning the buildList call directly says the same thing more plainly.

I am not pulling the shared bound calculation into a helper. The two overloads get their extents from different sources, and that would be a bigger refactor than this tidy-up calls for. The bound calculation, the buildList signature and the return type all stay the same, so no callers need to change. Existing tests for GetItems should still pass unchanged. If any test is needed, it should only confirm that both overloads return the same cells for the same bounds.